The tutorial loader reads decimal parameters from data files with the device's culture. On devices whose locale uses a decimal comma, values like "1.5" are misread or fail to parse. That skips conditions or stops the action load. Tutorial parameters should parse the same way on every locale.

In the tutorial loader, the condition parameters go through float.TryParse with the current culture. A failed parse silently drops that entry. The action parameters go through float.Parse, which throws on a bad entry, so one malformed row stops the whole load. The data files are probably written with a decimal point. On a comma-decimal culture like German, a point is probably a group separator there, so "1.5" can be misread as 15 or be rejected. The fix is to pass CultureInfo.InvariantCulture to both calls, and I keep the existing skip-versus-throw behaviour. For TryParse I also need an explicit NumberStyles, and Float is the natural choice. The same pattern is being fixed across the other config loaders.

A test should set the thread culture to one with a decimal comma and check that "0.5" loads as 0.5 in both conditions and actions.